In the system viewer, a ship-move operation records the wrong fleet: the stored fleet identifier is the selected row's ID, not the fleet's. A summary orbit is also seeded with a ship's mission endurance instead of a real orbital distance. Both should use the correct values.

When a ship belongs to a fleet, the controller looks up the fleet entity by building a row identity from fleetId with the Fleet entity type. If that entity exists and has FleetMemberComponent, it stores state.ShipMoveFleetId = rowId. That is the ID of the row the user acted on, not the fleet, so any later step that resolves ShipMoveFleetId as a fleet probably lands on the wrong entity or none at all. The lookup has already confirmed fleetId names a real fleet, so I store fleetId. I leave the civilian versus fleet choice of candidate rows as it is.

The second bug is in building the summary orbit parented to primaryId. SemiMajorAxisMetres is taken from shipHullAndCivilian.MissionEndurance, which is an endurance figure and not a distance. I read it from the companion entity's OrbitComponent instead. That assumes companionId's entity always carries an OrbitComponent, and I still need to check that. Tests should check that ShipMoveFleetId equals the fleet's ID, and that the summary's semi-major axis matches the companion's orbit.